Some calls to CreateBaseComponentAsync, such as the one creating an OBAApplication, put named arguments before a positional one. That form is rejected by older C# language versions and reads inconsistently. These calls should compile under any supported language version without changing what they create.

When the application is created, the call passes parent: null, rootComponentGuid: null and id: Guid.NewGuid() by name, then the type GUID string without a name, then systemName and cancellation. Each named argument sits in its own position, so C# 7.2 and later accept it as a non-trailing named argument. Earlier compilers require every positional argument to come before any named one, so this call probably breaks there. Adding a name to the GUID string would also work, but I would need to confirm the parameter's name in the helper's signature. The simpler fix is to pass everything positionally, with null, null and Guid.NewGuid() in the same order as now. The existing comment already says an application has no parent and no root GUID, so the meaning stays clear.

The action-group creation in another file has the same mix and needs the same treatment. Other calls to CreateBaseComponentAsync still need a look for this pattern. Behaviour does not change, because each argument keeps its position. After creation, the DisplayName, Route and ThemePrimaryColor setters still run in the same order. The main check is that the project builds under the lowest language version it targets. A test creating an application should still find a null parent, a null root component ID and the given system name.